Edits to tools and tool groups are not reliably written to the database when the user switches views, closes the main window, or confirms a tool form, so changes can be lost. The tool and group export dialogs also offer only CSV and plain XML, but users need to produce a Eureka TOOLDB file. Finally, when an existing tool is opened for editing, the stock quantities shown and changed in the tool form should belong to that tool.

The tool window's save routine, which MainWindow calls on every view change and on Close and the tool forms call on update, only saves the column layout before rebinding the grid. It never pushes the pending tool and group rows, so anything edited but not yet written is dropped. I'll call SQLServerConnection.Connection.UpdateAll() at the top of that routine, before the layout save and rebind. Putting it in this one shared routine covers every caller, instead of repeating the write in MainWindow and in each form.

For export, I'm adding a third "Eureka TOOLDB File (*.xml)" entry to this window's SaveFileDialog filter and to the matching dialog elsewhere. Both XML entries share the .xml extension, so only FilterIndex can tell them apart. The code that acts on the chosen index still needs a look so that index 3 goes to the Roboris export. That export now copies tools into a table using the older column names (TTyp, MLTyp, MDiameter and so on) and derives MShankDia as twice the shank Radius when a shank is found. When ids is null, meaning nothing is selected, it exports every tool. A test should pin down the column names, the shank diameter, and the all-tools case.

When an existing tool is opened, the tool form gets NewTool = false but no tool id. I'll pass ToolId from dr[PrimaryKey] so the stock quantities refer to this tool. New tools have no stored key yet, so they are left as they are. I'm also rewording the copy-tool comment about the stored shank; its behaviour does not change.